When a player turns sound effects off, some effects still play. Sounds triggered while the game is paused (pause-menu button clicks, for example) keep making noise. Effect sources created after the setting was changed start out audible until the setting is toggled again. The effects-off setting should silence every effect source for the whole match, including ones created later. Background music should stay unaffected.

Right now ToggleSFX mutes or unmutes sfxSources and targetSources, but it never touches sfxNotPaused. Its own summary comment admits those sources ignore the setting. There is a second gap. The pool-growing paths in SoundMgr instantiate a fresh AudioSource from sfxPrefab and add it to sfxSources, including the one returned for not-paused use. They never read the player's sfxSetting, so any source created after the toggle comes up unmuted. Target also instantiates its own approach source from targetPrefab and registers it in targetSources with no mute applied.

I'll extend both branches of ToggleSFX to loop over sfxNotPaused as well, and drop the note saying they are exempt. For new sources, I'll set mute from !Singleton<PlayerData>.GetInstance.currentData.sfxSetting at the moment each one is instantiated, in both the paused and not-paused creation paths. I'll do the same for the approach source in Target. I prefer this over calling ToggleSFX after every allocation: it costs one assignment per new source instead of a pass over every list. bgmSources must stay out of all of this.

A test should start a match with sfxSetting false and wait for targets to spawn. It should then fire enough PlaySFX and PlaySFXNotPaused calls to force new sources to be created. It should assert that every source in sfxSources, sfxNotPaused and targetSources is muted, that targetSources is non-empty, and that all bgmSources are unmuted.